On the form with worker and seller commission settings, the check that a commission value lies between 0 and 100 is attached to the wrong commission type. A ratio commission above 100 or below 0 is accepted. Meanwhile, values for the type at index 2 are rejected when outside that range, although they should not be range-checked there. Only ratio commissions should be limited to 0 to 100.

Today button_ok_Click tests whether comboBox_commission_worker or comboBox_commission_seller has SelectedIndex 2, and only then requires the matching textBox_cvalue value to be within 0 to 100. If not, it shows ai_note_wrongticheng and returns. The comment assumes the third entry is the percentage type, but the ratio type sits at index 1 in these combos. So the bound guards the wrong choice: a bad ratio is saved, and a legitimate value of the index-2 type over 100 is refused. The fix is to compare against index 1 for both worker and seller and correct the comment. The parse-and-compare logic stays as it is.

The same commission-type order probably drives the new item dialogs, whose combos also take values 0 to 2. Any similar range check there still needs a look so the index matches. A test should pin down several cases:
- Ratio with 150 or -1 warns and does not save.
- Ratio with 0 or 100 passes.
- The index-2 type with 150 now passes this check.
- Worker and seller are each checked on their own.